A histogram whose scale span is not a whole multiple of the warning level gets one major tick too many. For example, 0..50 with a step of 20 shows a "60" label beyond the maximum. The ticks should stop at or below the maximum.

Today `Initialize` computes `TickCount` as `REAL_TO_INT(span / WarningLevel) + 1`. `REAL_TO_INT` rounds to the nearest integer instead of dropping the fraction. For 0..50 with `WarningLevel` 20, the quotient is 2.5. Rounding can push that up to 3, which makes four major ticks instead of three. The labels appear to be laid out per warning step, so they probably run 0, 20, 40, 60, and 60 lies past the maximum. What I want is the floor of the quotient, the number of whole steps that fit in the span. For a positive span and the positive `WarningLevel` the comment already demands, a plain `(short)` cast of the float does that, since it truncates toward zero. I'll use that cast in place of the rounding conversion.

When the span divides exactly, rounding and truncation agree, so 0..100 with step 20 still gives 6 ticks. `TickStep` still derives from `TickCount - 1`, so it changes along with the count. Its effect on where the ticks are placed is worth a look. A test should place a 0..50 histogram with labels "%d", then assert that "40" is painted and "60" is not.